Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for optimistic-locking conflicts. These magic numbers are repeated across many data-access classes. The values should be named once so the meaning is clear and they cannot drift apart.

Today this HandleSqlException checks whether ex.Number equals 50000, the number SQL Server uses for errors raised by user code. It then switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException, using the mapped parameter name as the property. State 2 throws a ConcurrencyViolationException. The same literals appear in every repository in the DAL namespace, in both switch form and if form, and only comments explain what they mean. I am replacing them with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, or the switch case labels will not compile.

Behaviour has to stay exactly the same. That includes the split, which fails with IndexOutOfRangeException when the message has no colon. I am not changing that fragility here. Every sibling repository gets the same substitution. A test should confirm that states 1 and 2 under number 50000 still throw the same exception types as before, and that other numbers or states fall through unchanged.